Converting a time near DateTime.MinValue through the time-zone converters throws ArgumentOutOfRangeException whenever subtracting the zone's oldest offset would go below zero ticks. Callers pass values like default(DateTime) routinely. These conversions should return DateTime.MinValue instead of throwing.

In this converter's LocalToUtc, the earliest branch subtracts 85200000000 ticks (8520 s) from the local ticks and builds a Utc DateTime from the result. Any input below 85200000000 ticks, including default(DateTime), yields a negative tick count, so the constructor throws. The summary comment even documents that throw. Later branches subtract other offsets, going by the comment that this is the only branch that subtracts 8520 s. A result past MaxValue is not a concern, since the code only subtracts. I'll wrap the subtraction in Math.Max(…, 0L) so it floors at DateTime.MinValue. That is simpler than range-checking up front or making callers catch the exception.

The same earliest-offset branch exists across the other zone converters, both UtcToLocal and LocalToUtc, and each gets the same clamp and a comment update. This summary must say that results below zero ticks are clamped. A test should check that default(DateTime) returns MinValue with Kind Utc, that an input of exactly 85200000000 ticks gives zero, and that an input just above it is unchanged.